The entity classes no longer match the shared interface contracts they claim to implement. The lifecycle and deactivation interfaces have been reworked, so the entities stop building. Each entity should again satisfy those contracts.

Code that works through the interfaces, rather than the concrete types, must be able to read and set an entity's allow-modify state and its active flag. Members that the reworked interfaces no longer declare should no longer be tied to them.

This matters because shared lifecycle, deactivation and auditing logic depends on these contracts being met the same way by every entity.

In RndvSdIc, the interface mapping is out of step with what the interfaces probably declare now. LC, LC_VERSION and SS each implement both IEntityWithLifecycle and IDeactivatableEntity. WHAT, TR_SEQ and EV_SEQ implement both IAuditable and IStatusChangingEntity. ALLOW_MODIFY and ACTIVE are plain public properties that convert to and from ALLOW_MODIFY_STR and ACTIVE_STR through EdmFunctions. In RndvSdIcAu, AU and AU_VERSION are mapped to IEntity.Key0 and IEntity.Version. My reading is that the contracts have moved. ALLOW_MODIFY probably belongs to IEntityWithLifecycle now. ACTIVE probably belongs to IDeactivatableEntity, which no longer carries the lifecycle fields. IStatusChangingEntity probably no longer declares the audit sequence members.

So I attach the existing ALLOW_MODIFY and ACTIVE properties to those interfaces. I could add private explicit members that forward to them, the way RndvWsIc does for IInfoCardEntity. A direct Implements clause is simpler here, though, and it keeps a single getter and setter. Interface callers then go through the same ConvertAllowModify and ConvertNullableBool mapping as everyone else. I also drop the clauses that point at members the interfaces no longer have. On RndvSdIcAu, AU and AU_VERSION become plain properties. The class header probably needs its IEntity entry checked so that nothing is left unimplemented. The doc comment over LC says the three fields serve both lifecycle interfaces. That wording probably needs revising, since only IEntityWithLifecycle remains.

Other entities need the same treatment. RndvPt gets Implements clauses on its Shadows ALLOW_MODIFY, ACTIVE and INHERIT_AU properties. INHERIT_AU maps to IEntityWithAttributes and goes through ConvertThreeState, not ConvertNullableBool. References written as Interfaces.X across RndvPt, RndvWsIc and RndvRt become Common.Interfaces.X so they resolve to the shared definitions. Any other entity that implements these interfaces probably needs a similar pass, and I still need to look for those.

A test should check a few things:
- Reading ALLOW_MODIFY through IEntityWithLifecycle returns the same value as the class property for each stored string.
- Writing ACTIVE through IDeactivatableEntity updates ACTIVE_STR and reads back unchanged, including the null state of NullableBool.
- LC, LC_VERSION and SS still round-trip through IEntityWithLifecycle.
- WHAT, TR_SEQ and EV_SEQ still round-trip through IAuditable.
- For RndvPt, INHERIT_AU read through IEntityWithAttributes matches the three-state conversion.